Image paths for a selected answer sheet are built by gluing strings together with hard-coded backslashes. This produces malformed paths when a piece already ends or starts with a separator. Paths should be joined correctly so the marker's image preview finds the scanned file reliably.

Right now the preview handler builds the directory from PublicVars.ExamDir and either the merged group number or the paper number. It prepends the cell 2 value to the cell 3 file name and concatenates everything with literal backslashes. The cleanup call that replaces a double backslash only catches some cases. It runs before the final join, so a trailing separator on ExamDir or a leading one on the file name can still produce a bad path. I want to use System.IO.Path.Combine for each join. That handles separators correctly and matches what the other marker forms are getting for their image and template paths. Path.Combine also drops earlier parts if a later part is rooted, which is probably acceptable here.

The `using SelvaRa.Report` import looks unused in this file, so I'm dropping it. I need to confirm the build still passes.

A test should check that ImageLocation points at the right file for these cases:
- ExamDir with a trailing separator.
- ExamDir without one.
- An empty folder cell.